The championship results screen and other list screens build the header-and-footer recycler adapter without saying whether they want a footer, and the screen's file carries unused imports (storage, Java text, analytics). Each call should state its footer choice plainly, and the imports should go.

Right now this fragment builds its `MvxRecyclerAdapterWithHeaderAndFooter` from only `BindingContext` and `ChampionshipResultsHeaderLayout`, so any footer comes from whatever the constructor falls back to. Other screens pass the third argument by the name `itemViewType: -1`, even though it is really the footer layout. I am naming it `footerLayout` in the adapter and passing it at every call site, so a reader can see what the value does. That is the reason for the explicit `-1` here, which probably means "no footer". Otherwise the list's binding and title stay the same.

The call sites have to change together. Named calls switch from `itemViewType:` to `footerLayout:`, and positional ones such as this one and the table page gain a trailing `-1`. Any call left with the old name will stop compiling.

The usings for `Norvarel.Core.Services.Storage`, `Java.Text` and `Microsoft.AppCenter.Analytics` look unused in this file. I am dropping them and will check that the build stays clean. A test should confirm that the results list still shows its header and no footer.